The external-systems tests keep their own database helpers: a function that runs parameterised SQL and returns the first value, and a generator of unique names. The admin tests already have equivalents. Having two copies means two connection setups and two naming schemes, and they can drift apart. I want the external tests to use the shared admin helpers, so there is one way to run test SQL and make unique names. The tests must keep checking exactly what they check now. None of them should depend on how a unique name happens to be built.

Right now the external test helper class `Ext` defines `Scalar` and `Unique`. `Scalar` opens a new `MySqlConnection` using the "RalbedorConnectionString" from `ConnectrionStringUtil`, binds its arguments as `@p0`, `@p1`…, and returns `ExecuteScalar`. `Unique` appends the first 12 hex characters of a GUID to a prefix. The turnstile, QMS and infomat test classes import `Ext` statically, and they call these two functions for setup rows, for updates, and for the read-backs that their assertions depend on. The admin test project probably already has a `Setup` class with `Exec` and `Unique` that do the same work. That makes the copies in `Ext` redundant.

I will delete `Scalar` and `Unique` from `Ext` instead of wrapping them, because that leaves a single helper. Once they are gone, `Ext` no longer needs `MySqlConnector` or `Ralbedor.Kernel.Common.Data`, and it gains a using for `Ralbedor.Tests.Admin`. `Insert`, `Ticket` and `Routes` keep their signatures and only change what they call internally. So `Setup.Exec` has to take the same `@pN` convention and return the first value of the first result set. `Insert` relies on that when it appends "; SELECT LAST_INSERT_ID()". I should confirm `Setup.Exec` behaves this way before relying on it. Leaving thin forwarding aliases in `Ext` would keep every call site unchanged, but it would hide which helper actually runs. I prefer explicit `Setup.` calls in each test file.

In this test file every `Scalar` call becomes `Setup.Exec`, and every `Unique` call becomes `Setup.Unique`: the sector and zone names, and the unknown turnstile id. The file gets `using Ralbedor.Tests.Admin`. The other external test files need the same treatment. There are probably more of them beyond the QMS and infomat ones, so I should search the project for any remaining bare `Scalar(` or `Unique(`.

One assertion needs more than a rename. The dactyloscopy test reads the sector's `FullName`, splits it on spaces, and compares element `[1]` with the message shown on the turnstile. That only works while the generated name is exactly "Сектор " plus one space-free token. I don't want the test to rely on how the shared `Unique` builds its suffix, so I will take `.Last()` instead. For the current two-part name the result is the same. It also stays correct if the suffix format changes or the prefix gains another word. This needs `System.Linq`.

Other edge cases to check. The `Ticket` helper still takes `Substring(0, 8)` of `Unique("T")`. That is only safe if the shared generator produces at least eight characters. Assertions such as `Assert.Equal(9, Setup.Exec(...))` and `Assert.Equal(4, status())` compare an int with a boxed database value. They are meant to pass, so `Setup.Exec` must return the same driver types as `Scalar` did; otherwise they would start failing on an Int64 versus Int32 mismatch. Statements with no result, like the `UPDATE tic.Ticket` and the `TicketHistory` insert, ignore the return value, so a null from `Exec` is fine there.

No new test is needed. The existing external tests are the check, and they should pass unchanged in meaning. After the switch they must still pin down several things: the ticket moves to place 2, window group 2 and the routed sector; the place log records 9 as the source place; the history action 15 and the `case14xxx` turnstile log entry are written; the "Вернитесь в зону" message names the ticket's zone; and an unknown turnstile id throws `TurnstileNotFoundException`. If all of those still hold, the shared helpers are a correct replacement.